When conditional stop orders are created for several accounts at once, every account's stop orders go out with the volume they were originally built with. Each account's condition order gets its own quantity, so the stop orders should carry that account's quantity too.

Inside the per-account loop, when qty is greater than zero, the code sets condiOrder.Volume to qty and then calls CreateMultiple on IStopOrderOpService with account.BrokerAccount, condiOrder and stopOrders. The existing comment says stopOrders keeps the volume it was built with for every account. That is the bug. A smaller account gets protective stops sized for the original quantity, and a larger one gets stops that cover too little.

The fix mirrors how condiOrder is handled. Before the call, I loop over stopOrders and set each StopOrderInfo.Volume to qty. The list is shared and changed for each account, the same as condiOrder. After the loop it holds the last account's quantity, and the comment will say so. I still need to check whether CreateMultiple keeps references to these objects beyond the await, since changing them for the next account could matter. Accounts where qty is not greater than zero skip the call, so their stop orders are left as they were. A test should cover two accounts with different quantities and check that each CreateMultiple call gets stop-order volumes equal to that account's qty.